The report column script generator still decides which primitives become script locals using the old primitive destination check, which no longer matches how column primitives now state where their data goes. Generated column scripts should again declare locals only for primitives that feed the column's value.

There are two places where the generator walks `column.Primitives` and emits `var name = context.GetValue<T>(pIndex);`. In the first, a primitive becomes a local only if it is column-destined and its name appears in `column.ScriptValue`. In the second, every column-destined primitive becomes a local. Both ask `primitive.Destination.Has(ReportViewPrimitiveDestination.Column)`. The destination of a column primitive is now expressed by the column-specific `ReportViewColumnPrimitiveDestination`, and the part that matters here is its `Value` member. I am switching both checks to `HasFlag(ReportViewColumnPrimitiveDestination.Value)`. I am not adapting the custom `Has` helper, because the standard enum call works on the new type directly, and any boxing cost does not matter at script generation time.

`pIndex` still comes from `i + pOffset` for every primitive, including skipped ones, so the reader indexes stay aligned. I still need to confirm that `Value` is not the zero member, because `HasFlag` with zero is always true. Any other users of the old enum probably need the same update. A test should pin three cases: a Value primitive named in the script yields a local; an unreferenced one is omitted on the first path; a primitive without Value never yields a local.